The DisplayName switch matches union tags by bare numbers 0 to 5. A reader can't tell which case each number means without looking up the union, and a reordering would silently mislabel cases. The switch should read by case name, and the labels it returns must stay exactly as they are.

Today DisplayName switches on this.Tag with literal integers. 0 is Expression, 1 Statement, 2 Declaration Name, 3 Declaration, 4 First Item and 5 First Dot, and tags outside 0 to 5 fall through to the same label as WithExpression. The comments already have to say which case a number stands for, for example that WithFirstListItem is labelled "First Item". That shows the numbers don't carry their meaning. I'll switch on the named tag constants: Tags.WithExpression, WithStatement, WithDeclarationName, WithDeclaration, WithFirstListItem and WithFirstDot. I could instead type-test the subclasses, but the code compares tags everywhere, so I'll keep that form and only name it.

The returned strings and the fallback must not change. The "First Item" comment stays. Those Tags constants have to be compile-time constants for case labels to work, which probably holds but needs a check. Other files compare BlankLinesOption, UserTrivia, TriviaKind and DirectiveWalkerState tags against bare numbers in the same way and get the same treatment. A test should map each case to its label and pin the fallback for an unknown tag.